In the built menu scene, the UI does not respond to clicks or touches: the event system has nothing feeding it pointer input. Each seat's "Ready" label also fails to show its text. Both problems need fixing so the menu can be used and players can see who is ready.

The menu scene makes an EventSystem object but gives it no input module. Without one, buttons and other UI never get pointer events. The login and game scenes have the same gap, so all three should get a StandaloneInputModule next to the EventSystem. The "Ready" child is made with the same Model helper as the seat model. That helper probably adds a MeshFilter and renderer, which clash with the TextMesh added afterwards, since a TextMesh builds its own mesh.

I'll build "Ready" as a bare object with Parts.Go under the model and set its local position to (0, 2.5, 0) myself. I won't strip components off a Model result, because that is more fragile. A test should check that the menu's EventSystem has an input module, and that "Ready" carries a TextMesh reading "Ready", has no MeshFilter, and starts inactive.